Symmetric keys created WITH ALGORITHM = TRIPLE_DES_3KEY can't be represented by the tool. The algorithm enum has no matching value, and the scripter has no code or script text for it. These keys should round-trip, reporting their algorithm correctly and scripting back as TRIPLE_DES_3KEY, so databases that use them are handled faithfully.

The SymmetricKeyEncryptionAlgorithm enum stops at Aes256 = 7. In the scripting code, Smo's TripleDes3Key hits the default branch, so KeyAlgorithm becomes the raw enum name rather than a short code like "D3". The algorithm string is built from the enum name by uppercasing it and inserting underscores for AES and TRIPLEDES, so "TRIPLEDES3KEY" would come out as "TRIPLE_DES3KEY", which is the wrong T-SQL. I'll add TripleDes3Key = 8 at the end so the existing numeric values stay put. I'll give it the short code "DT" and map "DT" back in the parser. I'll also add a "3KEY" to "_3KEY" replacement to the existing name mangling rather than special-casing it, and update the doc comment that lists the codes.

For the test, the Sales fixture needs a TRIPLE_DES_3KEY symmetric key. The test should check that it reads back as TripleDes3Key and that the raw script contains "WITH ALGORITHM = TRIPLE_DES_3KEY". That checks both directions of the mapping and the underscore placement.